The "M_JUMP_GAME" jump mission currently gives credit whenever a runner jumps in the lane-steering minigame. It is meant to count jumps out of the water in a different minigame. Runner jumps should no longer advance it, so the mission's progress reflects its intended activity.

The mission table in CollectableManager defines the JUMPS mission with doubleStatType.NONE. That setting probably means it accepts JUMPS stats from any minigame, so the swipe-up jump in the minigame01 runner bumps it. The intended meaning is jumps out of the water, which belongs to the MG4 minigame. The cleanest fix is to scope this mission with doubleStatType.MG4, the same way the coin mission is scoped with MG2. Adding an exception in the runner's jump code would be the worse choice. Other minigames that report JUMPS probably need a check too, to confirm they still reach the right missions.

The steering test now has to pin down the new behaviour. With missions 5 and 12 active, two lane changes still count as 2. The runner's jump must leave the JUMPS mission at 0 instead of 1. I also update the comment to say the counted jumps are out of the water, not a runner's.